Every service that calls a remote HTTP endpoint reports network failures with a bare 1500. This covers a null response and a 408 alike. The magic number is copied across many files, so it is easy to mistype or let drift. Callers should get the same code from one shared, named definition.

In this file, both the paged list call and the summary call treat a null `httpRsp`, or a status of 408, as a network fault. Each returns `BizVo.Failure` with a literal 1500 and the message "您的网络状态异常，请检查后重试！". Any other non-200 status goes down a separate branch. The same literal appears in the tally trader, stock and exchange order tracker, profit, statistics and stock remain services. Nothing ties these copies together. I want them all to reference one constant, `StateCode.CommonRemoteTimeout`. I keep it in a shared support namespace instead of adding a private constant per class, because a per-class constant would just spread the duplication around.

The constant has to keep the value 1500. That way, clients that already branch on that code see no change. The messages stay untouched, and so does the order of the null check before `StatusCode` is read. Some files need `using Syrenix.Biz.Support`. This one may already import it; I still need to check that. A test should confirm that a null response and a 408 still produce code 1500, and that other non-200 responses do not.